Our scene tests build disabled episode components through a static helper on the scene-flow test fixture, `SceneFlowScene.Episode<T>(scene)`. That ties every board and story test to that fixture class and reads awkwardly next to the fluent `.With(...)` chains. We want one consistent, fixture-independent way across the test suite to add an episode component that starts switched off on a game object. Each test must still set up the same scene.

Today the Theme 9 move-demo and catch-targets tests create their episodes with `SceneFlowScene.Episode<p2t9_move_sequence>(scene)` and `SceneFlowScene.Episode<catch_targets_activity>(scene)`. Each call probably adds the component to the given object and leaves it disabled, so the episodes manager can switch it on when its turn comes. The same pattern is repeated across many test classes: Activity65, Theme12, Theme16, Theme17, episode sequencing, bottle crates and scene flow. So the helper belongs on the game object itself. A generic extension, `AddSwitchedOff<T>()`, reads like `AddComponent<T>()` and returns the component, so the existing `.With(...)` chains keep working unchanged.

The call sites change mechanically. Whoever defines the extension has to keep the behaviour exactly as before: the component starts disabled and the typed instance comes back. I still need to check whether `SceneFlowScene.Episode` is used anywhere else before retiring it. The `activity_44_fail` component in this file is deliberately left on `AddComponent` plus `enabled = false`. No new test is needed. The existing tests should pass untouched, which shows that episode ordering and activation did not change.